The SaveTabs handler in the LS.WS web service uses misleading names: the tab id is held in "arr_pos" and "PW_TW_array", and the layout template number is held in "data_tid" and "data_tid_List". Someone reading it would think they are dealing with arrays and lists, when these are single integers and their string forms. I want the names to say what the values really are, so the code is easier to follow and change safely. Behaviour, stored procedure calls and query string keys must stay exactly as they are.

The "SaveTabs" branch reads two query string values, "tabstoragearr" and "tabdata_widget_id", converts each to an int and passes them to SaveTabs. Inside SaveTabs the first value goes as @ajaxdashboard_tab_id to GetTabdata_arr_Tabs. The second drives the switch over template cases starting at 1. At the end, both values are passed as strings to Tabs_UpdateColumnNrs, the template number as @ajaxdashboard_widget_columnnr and the tab id as @ajaxdashboard_tab_id. The names arr_pos, data_tid, PW_TW_array and data_tid_List suggest collections or positions, but each is one scalar. That is the whole problem: nothing is broken, the code just reads badly.

I'll rename the ints to tabId and templateId and their string copies to tabIdText and templateIdText, in both the request handler and the method signature. The "Text" suffix keeps the two representations apart. I'm leaving the query string keys alone, because the client probably depends on them. The stored procedure and parameter names stay too, since they belong to the database. I'm also not removing the string conversions before Tabs_UpdateColumnNrs. Sending ints instead could change how the parameters get typed, and this work should stay a pure rename.

SaveTabs is private static, so only callers in this file are affected. I still need to make sure nothing else in the file uses the old names. A test should send a SaveTabs request with known values. It should check that GetTabdata_arr_Tabs receives the tab id and that Tabs_UpdateColumnNrs receives the template number and tab id as before, so the two values don't get swapped during the rename.